Writes in the CaracteristicaF repository, and in the other repositories like it, return before the database has finished the work. A delete, insert or replace can fail without anyone seeing it. Right after the call, a read may not yet show the change. These methods should return only once the write has finished, and database errors should reach the caller.

Right now DeleteCaracteristicaF, InsertCaracteristicaF and UpdateCaracteristicaF call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and drop the Task they get back. The methods are void and synchronous, so they return while the write is still running. An exception from the driver ends up on a Task nobody watches, and a caller that reads right away may get old data. The ObjectId parse in the delete path still throws at once, since it runs before the database call. The same thing happens in the Plan, Plan2–4, GradoC, FactorF, Prioridad, TRecurso and Seguimiento2 repositories, so they all need the same fix.

I could turn these into async Task methods. That would change every signature and every caller, and I still need to check who those callers are, so I will block on each call with .Wait() and keep the API the same. Errors then come out wrapped in an AggregateException. Under a synchronization context this could deadlock, which I should check for. A test should pin down two things: a read right after an insert or update sees the write, and a failed write throws to the caller.